In the chapter panel, clicking a chapter tile once, then switching to another episode and clicking a tile there once, can wrongly open that tile's title box for renaming. It behaves as if the two clicks were a double-click or a click on an already-selected tile, even though they landed on different tiles in different episodes. A single click on a tile in another episode should only select it and leave its title box shut. The main-window test suite needs to cover this sequence so the behaviour stays fixed.

The chapter job in the main-window tests already adds a chapter, renames it through its title box, gives it a script line and a sound, drags chapters around, then copies the chapter and pastes it into a new episode. It records the results on MainWindowOutcome, and the facts check those fields. Nothing yet covers what happens when a selection in one episode is followed by a single click in another. Whatever ChapterContainer remembers about the last clicked tile probably survives the episode switch. That would let Chapter_MouseUp treat the second click as a repeat click and open the title box for editing.

I extend ChapterJob instead of writing a separate job, because it already ends with two episodes, the current container and chapters in both. After the paste, I find the leftmost visible ChapterControl and send it a left MouseUp through reflection on the private Chapter_MouseUp handler, the same way the job already reaches non-public handlers. Then I press the episode group box's previous button through the existing Click helper, look up the leftmost visible tile again, and send it one MouseUp. I have to query the tile again after switching, because the container's controls change with the episode. After Pump, I read the tile's TitleTextBoxVisible property by reflection and store it in a new TitleBoxOpenAfterOneClick field. I also update the job's summary comment to mention the two clicks.

The new fact, OneClickOnAChapterTileInAnotherEpisodeLeavesItsTitleBoxShut, checks that ChapterError is null and that the title box stayed closed. The null check matters because an exception anywhere in the chapter job would leave the boolean at its default false, and the test would pass for the wrong reason. The fix in the container itself still needs a look. The test only pins down the behaviour a user sees.